The boolean import settings are read inconsistently. Some, like BackupViaBlockBasedBackup and BackupPassive, compare the stored text directly, while BackupPreferred, BackupActive, RestoreFromDataDomain and IncludeStandaloneDatabases call a redundant ToString() on a value that is already a string. All of these flags should be read in the same plain way so the code is easier to follow, with no change in what any flag resolves to.

The import code fills its boolean flags by comparing the result of GetHashBoolValue with true.ToString(). Judging by the BackupViaBlockBasedBackup and BackupPassive lines, which compare that result directly, it already returns a string. The comment says a missing key yields "" and reads as false. For the four other flags, calling ToString() on a string gives the same string, so dropping the call does not change the outcome for "True", "False" or "". The one case where it would differ is a null return: the extra call would throw, and the direct comparison would give false. The comment suggests null probably never comes back, but I still need to check GetHashBoolValue to be sure.

I could go further and replace the "? true : false" ternaries with bool.TryParse or a helper, since the code invites that. But that could change how values in other cases, such as "true", are read, so I'll keep this to removing the redundant call and making all six reads match. The verbose job-status logging elsewhere has the same kind of redundant key.ToString() on a String, so I'll tidy that too. A test should check each of the four touched flags with "True", with "False" and with the key missing, expecting true, false and false.